The lead page's data load can start again while a previous load is still running, for example when the page reappears or a refresh fires quickly. Overlapping loads duplicate network calls and can leave the UI in an inconsistent state. Only one load should run at a time.

Right now getData is an async void method with no guard against re-entry. Each call sets IsBusy, starts the load indicator and runs the whole fetch. A finally block turns the indicator off and clears IsBusy. If getData is called again before the first call finishes, a second fetch runs alongside the first. The two then race to fill the page, and whichever finishes first clears IsBusy while the other is still working. I could check IsBusy itself, but it is a shared page property that other code may probably set, so relying on it is fragile.

I'll add a private isLoading field. It is checked and set at the very top of getData, before the try, so an early return never reaches the finally. It is reset inside the existing finally so that an exception cannot leave it stuck on. This all happens on the UI thread before the first await, so a plain bool is enough and no lock is needed. Concurrent calls during a load are dropped, not queued. That is acceptable because the running load fetches current data anyway. A test should confirm that a second call during an in-flight load does nothing, and that a later call after a failed load still runs.